Several flight tests drive the on-screen stick by building raw "touch" commands themselves. Some use coordinates that assume the stick sits at the screen origin, and only one fixture has a proper helper. Every test should be able to push or release the stick the same way, relative to where the stick actually is.

Right now J16FlightControlsTests has a private Stick(x, y). It places a touch at the "Manche" object's position plus the offset times 100, and it sends a bare "touch" when both values are zero, which lifts the finger. The other fixtures hand-write their commands. The wing test adds 100 to the Manche position itself. The crash test sends "touch 0 -95", and its landing loop formats pixel values with F0. Those last two quietly assume the stick is centred at the origin, so they break if it moves. I'll move the helper up to the shared base as a protected method. The culture-invariant formatting goes with it, and the callers' "using static FormattableString" is no longer needed.

Callers then switch to units of stick radii. The landing loop's gains and clamp drop by 100 (0.1, 0.6, 0.95), and -95 becomes -0.95. One edge case: if that loop's computed offset comes out exactly zero, the finger now lifts instead of touching the centre. That should be harmless, but I need to check it. The existing wing-step, crash and landing tests should still pass unchanged.